The record type's GetHashCode still falls back to the base implementation. Two records holding the same Factory, Project, Crane, CapacityId, Radius, Capacity and ColorIndex can therefore hash differently. Hashed collections and dictionary lookups then treat equal records as distinct. The hash should be derived from those values.

Right now GetHashCode just returns base.GetHashCode(). For a reference type that is probably identity-based, so two instances with identical field values get unrelated hash codes. The class sits in an equality region and very likely overrides Equals by comparing its members, which should be checked. If so, the hash contract is broken: equal objects must produce equal hashes. HashSet, Dictionary keys and LINQ Distinct would then miss matches.

I'll combine the same members, presumably the ones Equals compares, using the usual seed-17, multiply-by-31 pattern inside unchecked so overflow just wraps. Factory, Project and Crane can be null, so they contribute 0 in that case. CapacityId, Radius, Capacity and ColorIndex are called directly. I'm assuming they are value types, which still needs confirming. I'm not using HashCode.Combine because it may not be available on this target framework. A test should build two separate instances with equal values, including null references, and assert that their hashes match and that a HashSet treats them as one.